The PDU update tests keep their own hand-copied list of the form's update steps, including the checkBox4 branch that deletes Excel data. When the form's sequence changes, the tests still pass against a stale order and no longer show what the button really does. The tests should go through the form's own update path. The test for an update that fails at the first cleaning step should check only what the user sees: label9 stays empty and the grid keeps its old rows.

Today the test class has a static helper, UpdatePduTasks, that calls the form's private steps one at a time through t.Call. It goes from createBackUp through ChangeColumn, calls DeleteExcelData only when checkBox4 is checked, and then runs TransferData, the collection steps and the rest. This repeats the form's orchestration inside the tests. If a step is added, renamed or moved in the form, the helper silently drifts, and the tests pass while testing a sequence the application never runs. I am dropping the helper so the update test probably drives the form's own entry point, the way the failure test already does with button8_Click. The exact entry point still needs a check in the form.

The failure test writes a checked California row with no code into the States sheet, shows the form, answers OK to the dialog and clicks button8. It now snapshots Tasklist.xlsx Sheet1 and Data.xlsx Task and asserts both are unchanged afterwards. I am removing those snapshot asserts. They tie the test to which workbooks the update touches before it aborts, and that depends on how the form orders its steps, for example the backup that runs first. That is the coupling I am trying to get rid of.

The assertions that stay are the ones that matter to a user: label9 is still empty and the first grid row's Task cell is still "Old task". If I want the files covered, that probably belongs in a separate test of the backup or cleaning step itself, not in the button-level test. The property rewrite in the form file is unrelated to these tests.